The enemy AI scripts are hard to read because many of their locals and fields use cryptic one- or two-letter names. Examples in the spawner AI are `dc`, `dcObj`, `s` and `go`, and similar abbreviations such as `r`, `r2`, `cPts` and `pCell` appear in the other AI classes. Anyone reading or debugging enemy behaviour has to work out what each one means. Rename these so each name says what it holds, such as the dungeon creator, a spawnling or the player object. Behaviour must stay exactly the same.

In SpawnerAI the reference to the DungeonCreator component is kept in a field called `dc`. It is found through a local `dcObj`, the result of looking up "DungeonCreator_pre". The loop that prunes dead spawnlings calls each element `s`. The room check holds the active dungeon's character object in `go` before passing it to `InSameRoom`. None of these names says what it refers to, and the other AI classes (BuggerflyBAI, AvoidAI, DummyAI, DragonAAI) share the same habit. This is purely about readability.

My plan is to rename in place: `dc` becomes `dungeonCreator`, `dcObj` becomes `dungeonCreatorObject`, `s` becomes `spawnling`, and `go` becomes `player`. The field now has the same name as the `dungeonCreator` member of the action initializer. In C#, `dungeonCreator = dungeonCreator` inside an object initializer still binds the left side to the new object's member and the right side to our field, so it compiles and means the same thing. I can use that name without qualifying it.

`dc` is a private field, so nothing outside the class should depend on it. It is probably not serialized by Unity either, since it is non-public and has no attribute, but I still want to check. I'm deliberately leaving logic alone. For example, the code still calls `GetComponent` after logging a missing object, which would fail on null, and fixing that is separate work that could change behaviour. No new test is needed. The checks are that the project compiles and that existing play, where spawners cap their spawnlings and react only when the player is in the same room, behaves as before.